The spectrum analysis helpers are hard to read in places, and one comment is wrong. The comment before the DC search says it finds the "start" of DC, but the code finds where DC ends. The fundamental-lobe search makes a needless array copy before differencing. The noise-floor fill lambdas assign to their own parameter before returning. I want this tidied so readers are not misled, with every numeric result left exactly as it is.

Right now the DC handling doubles spectrum[0] and then uses Array.FindIndex on spectrum.Diff() to find the first rising step. Every bin up to that point is zeroed, so that index marks where the DC skirt stops, and the variable is already called dcStopIdx. The comment calling it the start contradicts both the code and the name, so I'll make it say "end". For the fundamental lobe, fundStartIdx calls spectrum.SubArray(0, fundIdx).ToArray().Diff(). The fundStopIdx line right below it already chains Diff directly on SubArray, so Diff probably accepts that result as it is, and the extra ToArray only copies. I'll drop it instead of adding ToArray to the other call, so the two searches read the same. In both noise-fill lambdas, return num = estimatedNoiseDensity writes to a parameter nobody reads again. Returning estimatedNoiseDensity directly says the same thing more plainly.

None of this should change behaviour. The spectrum is still changed in place, the -1 fallbacks for fundStartIdx stay, and zero bins in psd and pxx are still replaced with the estimated density. One case to watch is fundIdx of 0, where the sub-array is empty. Diff and FindLastIndex should then give -1 exactly as before, and a test should cover it. Other tests should check that dcStopIdx, the fundamental start and stop indices, and the filled PSD values match their current outputs on a few representative spectra.